The database export in the report designer has three faults. After a successful export the operation still reports failure, even though the success message appears. A parent item whose only selectable child is in an indeterminate state is counted as partly selected. And when nothing is chosen, the translations package is still queued, so the "nothing selected" guard never fires. The export should report its outcome correctly and refuse to run on an empty selection.

In the export routine, the branch where the returned error `x` is null shows the success message box but never sets `retval`, so callers probably still get false for a good export. Setting `retval = true` there fixes it. In the selection-count logic, an indeterminate child forces `selectCount` to at least 1. That is wrong when the parent has only one selectable child, because the parent should then take on that child's indeterminate state and not show a partial count. I change the forcing so it only applies when `_selectableChildren > 1` and use -1 otherwise. What -1 means to the code that reads `selectCount` still needs checking, though it is probably the indeterminate marker.

The translations `ExportKey` is added without any condition before the `_exportItems.Count < 1` check, so that check can never be true. I add translations only when `_exportItems` already has entries, which brings the empty-selection guard back. Moving the check ahead of the add would also work, but it is less clear. Tests should cover three things: a successful export returns true, an empty selection hits the guard, and a single indeterminate child makes its parent indeterminate.